When a department header's BusinessScope list includes a "FinalReceiver" scope followed by other non-Test scopes, the CSV's columns 15 to 17 end up holding the later scope. The "FinalReceiver" scope should win in those columns regardless of its position in the array.

Right now the loop over pHeader.BusinessScope switches on InstanceIdentifier. "Test" gets its own case, and every scope without a case of its own falls to the default branch, which unconditionally writes Type, InstanceIdentifier and Identifier into aLine_[15], [16] and [17]. So whichever non-Test scope comes last wins. There is a case just before default that also writes aLine_[17]. It is probably the "FinalReceiver" case, but I need to check that. If it is, a FinalReceiver scope placed early in the array gets clobbered by any later scope.

The fix is to guard the default branch so it leaves the three columns alone once aLine_[16] already holds "FinalReceiver". I prefer checking the column itself over adding a separate flag or a pre-scan of the array, because column 16 already records which scope wrote there. The != comparison in C# is fine when the cell is still null. I'll update the comment to match.

Tests should cover three cases:
- FinalReceiver followed by another scope keeps FinalReceiver.
- The reverse order gives the same result.
- Several ordinary scopes still let the last one win.